The lesson list's share action and its paging class no longer build now that the QR-code helper lives under the MibeRa helpers. Sharing a lesson should again open the QR-code window, and paging should keep using the intended core PageModal.

Right now the share handler builds the share link from lkID.id and passes it to EvdaVo.CoreHelper.UIHelper.QrcodeHelper.Instance.CreateQrcode. It hands the returned image path to UcShareQrCode, which it shows as a topmost dialog. The QR helper now belongs to the MibeRa.CoreHelper.UIHelper namespace, where ResourcesHelper also sits, so the old name no longer resolves. EvdaVo.CoreHelper.UIHelper still exists, because UcShareQrCode imports it. Importing both namespaces could make short names clash, so I write the MibeRa name in full at the call site instead of adding a using. The link is still not URL-encoded, and I am not changing that here.

PageModalFix currently derives from a bare PageModal. With the helper namespaces reorganised, that short name can probably resolve to more than one type. I name EvdaVo.Core.Model.UIObject.PageModal explicitly so the base class is unambiguous. The constructor still passes allnum and pagesize (default 3) to base. I should still check whether other files use PageModal unqualified and hit the same clash. The test is that the project builds, and that clicking share shows the dialog with the generated QR image.